FontFit leaks GDI resources. Each call creates a Graphics object that is never released, and every candidate Font that turns out too large is left undisposed. Over repeated calls this exhausts GDI handles. The method should free what it no longer needs and still return the same font as before.

Right now FontFit calls CreateGraphics and never disposes the result. Inside the loop it also creates a new Font at each half-point step while maxSize is above 4. It measures the text with that font, returns it if the measured size fits within thisWide and thisHigh, and otherwise drops it and steps down by 0.5. Both Graphics and Font wrap GDI handles. Nothing frees them until finalization, so a control that refits text often, on resize or text change, probably piles up handles.

I'll wrap the Graphics in a using block, because it's needed only for measuring. The fonts need different handling: the one that fits is handed back to the caller, so it can't go in a using block. I'll dispose each rejected candidate explicitly just before shrinking the size. The 4-point fallback font is built after the loop and returned as before. The caller now owns whatever comes back, and whether callers dispose the returned fonts still needs a look. A test should confirm the returned font's size matches the old behaviour for a given text and box, and that the font is still usable after return.